When a profile with SRepfacturasCbb is granted the "REPORTES-04-05" reports, the sub-permission that should be held back unless the profile can cancel (Menus.Cancelar) or is an admin is still granted. The intended restriction has no effect, so profiles without cancel rights get that report permission anyway.

In this block the loop walks todosLosPermisos filtered to keys containing "REPORTES-04-05". It adds each one the profile doesn't already hold, and it means to skip one specific key when the profile lacks Menus.Cancelar and isn't an admin. The guard compares against "REPORTES-04-04-01". That key can never pass the Contains filter, which the existing comment even admits, so the skip is dead code and every 04-05 permission gets granted. The check was probably copied from the 04-04 block above without its key being updated.

The fix is to compare against "REPORTES-04-05-01", the matching sub-key in this group, and to trim the comment that describes the dead check. I'm not widening the filter, because this block is only meant to handle 04-05. A test should pin down three cases. A non-admin profile with SRepfacturasCbb but without Cancelar does not get REPORTES-04-05-01 and does get its sibling keys. A profile with Cancelar gets 04-05-01. An admin gets it regardless.